The cell-painting handler for the grid's header cells (the top row, the row-header column, and the corner cell where they meet) casts each new LinearGradientBrush to Brush explicitly before assigning it to a Brush variable. The cast is redundant because the gradient brush already is a Brush. It adds noise to three long lines and can trigger redundant-cast warnings from analyzers. The wanted outcome is to clean this up with no change to how the header cells look or behave.

In the painting handler, three branches cover the top row (RowIndex == 0 with ColumnIndex > -1), the corner cell (RowIndex == 0 with ColumnIndex == -1) and the row-header column (RowIndex > 0 with ColumnIndex == -1). Each branch builds a LinearGradientBrush over e.CellBounds, from Color.White to SystemColors.ButtonFace. The gradient runs vertical, forward-diagonal or horizontal depending on the branch. Each branch fills the cell with the brush and disposes of it. The brush is stored in a local declared as Brush, and the constructor call is wrapped in a (Brush) cast. LinearGradientBrush derives from Brush, so the upcast is implicit and the cast does nothing except make the line longer.

I'll drop the cast in all three places and keep the Brush-typed local. I considered switching to a using block or declaring the locals as LinearGradientBrush. That would change the code's structure rather than just remove the redundancy, so I'm leaving the explicit Dispose call and the variable type alone. I'm also not touching the gradient modes, colours or bounds.

Nothing else should need to change. The compiled behaviour is the same because an upcast to a base class emits no conversion, and FillRectangle and Dispose receive the same object. A test doesn't add much here. A visual check is enough: the header row should still show a vertical gradient, the corner a diagonal one and the row headers a horizontal one. Any snapshot of the painted cells should come out unchanged.